StorageCapacityBannerViewModel has to build on its own now that the project no longer relies on namespaces being imported for it. Its MainText and SubText properties must also actually be excluded from code coverage. Today that exclusion only reaches the backing fields, so coverage reports still count the generated properties.

The view model declares mainText and subText as [ObservableProperty] fields and uses ExcludeFromCodeCoverage, but the file imports neither CommunityToolkit.Mvvm.ComponentModel nor System.Diagnostics.CodeAnalysis. It probably depended on project-wide imports that are going away, since sibling banner view models are getting the same explicit usings. I will add both usings at the top of the file. There, System.Diagnostics.CodeAnalysis should resolve normally. Elsewhere in the project, some System references are being written as global::System, probably because a namespace ending in System, such as MITEVEX.Models.DTO.System, can get in the way. That is worth a look if the build complains.

The other issue is the attribute target. Written as a plain attribute next to ObservableProperty, ExcludeFromCodeCoverage lands on the private field, not on the generated MainText and SubText properties. Using the property: target makes the toolkit's generator copy the attribute onto the generated property. I could instead switch to the partial-property style that the TaskManager view model uses, but the field form with property: is the smaller change and matches RateLimitBannerViewModel. A test should check, through reflection, that MainText and SubText carry ExcludeFromCodeCoverageAttribute and that they still raise PropertyChanged.